The server side of Architect is only tested inside the test process, with the embedded server's replies caught in place. Nothing checks a real dedicated server and a player started as separate processes, as the README describes. Config migration from the old Portuguese keys, Allowed-list edits picked up while the server runs, the hammer's tools following the server's flags, and builds and dismantles validated by the server all need end-to-end coverage. Separately, the in-process server is started once and never torn down. Its network object and reply hook then stay live for every later test.

Today the test class has one static StartServer guarded by a static started flag. The first test that calls it sets a temporary root through Paths.HostSetRoot, creates a "_ZNet" GameObject with a ZNet in the server role, hooks ZRoutedRpc.HostForward to record the yes/no of each reply, and ticks ServerPlugin once, asserting that it reports Running. Nothing ever undoes this. The GameObject and the forward hook outlive the test that needed them, and other test classes run in the same process, so that state can leak into them.

I want to replace that with a disposable in-process server. Its constructor builds the ZNet and the hook, and its Dispose clears HostForward and destroys the GameObject, so each of the two existing tests owns its server with a using. I only call HostSetRoot when ServerPlugin.Config is still null. I think the plugin binds its config once, and moving the root after that would probably point paths away from the bound file. I still need to confirm that with a look at ServerPlugin.

The bigger gap is end to end. One process cannot be a dedicated server and a connecting player at once, since ZNet holds a single role. So I will start the stub Host twice with dotnet: once with --root and --server on a port, once with --root, --connect and a script file. I locate Host.dll from the test binary's directory, reusing its configuration and framework folder names so both builds match. I get a free port by opening a loopback TcpListener on port 0 and closing it. Another process could take the port in that short window, which I accept. Both processes' stdout and stderr go into locked StringBuilders. WaitFor polls a log for a string and times out after 120 s, dumping the log. The server is stopped by writing "quit" on its stdin. Dispose kills any process still running, along with its tree, and then removes the temporary folder.

Each pair writes a Fire area file for the server's world: cells around the origin, x and z from -16 to 16, where a bench is allowed. It also writes the server cfg, whose file name is the first line of the string passed in, and optionally a client blueprint. The first bench placement goes out before the server's area answer arrives. The scripts therefore place it twice and expect "Waiting for the server to confirm the area."

Three tests follow. J32 starts from the old bridator cfg with Portuguese sections. It checks that the file is rewritten as renritix with General, Players (Admins, Allowed, KnownPlayers recording the Steam id), Areas and Clients. The edit to Allowed waits until the client reaches "> wait 8", so the refusal is logged first and the reload ("on, without Dismantle; no area limit") follows. Before the edit, no Architect tool shows in the menu. After it, the admin's terrain reset is authorized and the ground reads 34.74. J14 flips Build from false to true while the server runs and checks the menu and the "You can't do that" message. It then stops the server and checks that Casinha and the Architect tools vanish. J2/J6/J8/J15 places the bench, builds the Cabana in stages, and dismantles it. It checks the server's "allowed" lines and its 4/4 and dismantle summaries, plus 4 and then 0 objects near the site.

The risks are timing and cleanup. The waits are generous: 60 s for the server to stop and 240 s for the client script. Every failure message includes the relevant log, and the killing in Dispose keeps a failed run from leaving a stray dotnet process on the port.